Meditation research on these blocks is tracked with one timer per block type, which every player shares. When two players meditate while looking at the same kind of block, one player's progress can start, reset or finish the other's research, and particles can turn on or off for the wrong person. Each player's meditation research and particle state should be independent, so that multiplayer research behaves the same as it does in single player.

The research timer in this utility block is held in MeditationInsightResearchTimer, and the particle flag in MeditationInsightResearchTimerSpawnParticles. Both are instance properties on the block type, so every placed instance of a variant and every player looking at one reads and writes the same value. OnBeingLookedAt zeroes the timer whenever the looking player is not meditating. That means a non-meditating player looking at the block can wipe the research of someone who is meditating, and players can push each other's progress along. The doc comment even states this sharing.

The least disruptive fix keeps the two properties as a per-call working state and keys the saved value by byPlayer.PlayerUID. I plan to load the player's saved timer and flag into the properties at the top of OnBeingLookedAt. A player with no saved entry gets 0 and false, which is the existing "no research in progress" meaning. The body then runs unchanged, and at the end I write both values back to dictionaries. This leaves the existing logic alone, including any subclass code that reads the properties during the call.

Making the properties per-block-entity would not help, because the problem is per player, not per position. Per-variant sharing for a single player is still intended. I need to make sure the body has no early return that would skip the write-back, so that path still needs a look. The same pattern goes into the other meditation blocks: moonstone, eldrathium, astralith, bloodstone, enchanted stone, xegonite and any others.

A test should check that two players with interleaved looks keep separate timers. It should also check that a non-meditating player does not reset a meditating player's progress, and that a player seen for the first time starts at zero.